When a BCF file is imported again into a shared project and the current user is not allowed to edit tags, the import rejects the issue, yet the issue still picks up the new tags from that file, such as the new file name. A rejected update should leave the issue exactly as it was. The permission check has to decide before anything is changed, so that a user without the right to edit tags cannot alter tags through a re-import.

In the BCF import path the code clears m.tags, builds the imported tags with bcf_tags from the file name and topic, and then calls mark._addTags(tags, modified_utc) as the condition that decides whether the EditTags check is needed. _addTags both reports a change and merges the tags into the issue. So by the time IsEnable(mark, Marker.OP.EditTags) returns false and the loop breaks, probably counting the issue as rejected, the issue already holds the new tags. The check comes after the change it is meant to guard.

I want to split the question from the action. The condition becomes a pure test: mark.tagsSet is not null and some imported tag is missing from it. Only then does the EditTags check run. The real _addTags call moves further down, after the other checks such as the internal-properties handling, so nothing is merged until every check has passed. I still need to look at what happens when tagsSet is null: the new test skips the permission check in that case, and _addTags will merge the tags afterwards without it.

The test has to exercise a cloud project, because permissions only matter there. So NewProject gains an optional bucket name that it passes to Project.OpenOrCreate. The test exports one issue, imports it once with every right allowed, then denies only EditTags and imports a copy under another file name. It expects one rejection, a single issue, "round1.bcfzip" still among its tags, and "round2.bcfzip" absent.